The test comments name the projects they start or call by bare numbers such as 011 and 003, which tell a reader nothing and cannot be looked up in the solution. They should name the real projects, such as the Config host exe and its client library, so the tests can be followed.

The summary on ConfigServiceProcess says it starts "the Config service exe (011)". The Config test class says its calls go "through 003's client". These numbers are probably a private ordering of projects that appears nowhere in the code. Yet ConfigServiceProcess's Folder field already takes its path from typeof(Rennetix.ConfigHostAsExe.Application), so the project's real name is right there. I am swapping each number for the project name: Rennetix.ConfigHostAsExe for the exe and Rennetix.ConfigClient for the client. These names match the namespaces and references a reader can search for. A longer prose description would drift further from the code than the name does.

The same habit runs through the other test fixtures, so those comments change too. DCS and Diris become Rennetix.DCSClient and Rennetix.ConcentratorWCFSvc. Schedule becomes Rennetix.ScheduleClient and Rennetix.ScheduleHostAsExe. The remote-reading API gets Ixvetia.RemoteReading.Service and its client. The "010" in the Config comment still needs a check for which project it means before I rename it. Only comments change, so nothing runs differently, and the test suite only has to build and pass as before.